The chamber wrapper's index-by-id lookups for digital inputs and outputs hand back the entry's current value instead of its position. Callers that look up an index from an id get 0 or 1 and act on the wrong entry. They should get the real index.

Today GetDigitalInputIndexById and GetDI_IndexById both call Glue.Self_GetDigitalInputValueById. GetDigitalOutIndexById and GetDO_IndexById both call Glue.Self_GetDigitalOutputValueById. So each one returns the value of the entry with that id, not its index. The cause is that the P/Invoke glue has no import for the index lookups at all. The nearest same-shaped import was borrowed instead. The native library probably exports index-by-id functions in the same Self_ naming scheme, but I still need to check the exact export names and that they return int. I will declare Self_GetDigitalInputIndexById and Self_GetDigitalOutputIndexById with Cdecl. Each goes next to the matching value-by-id import. Then I will point all four wrappers at them. Re-using the value call with some offset cannot work, so this needs proper imports.

A test should set an id on an index above 1 and set that entry's value to true, because a value of 1 must not pass by chance. It should then check that all four methods return the index. The same change also turns ReadQueue's string arguments into ref parameters, so the text the native side writes reaches the caller. That deserves its own test.